Sky defenders misbehave around poison. A fleeing defender returns to hunting whenever the enemy list is non-empty, even if every enemy is dead or far away. A defender can also keep moving toward a stale target with no live enemy in range. Both should only react to live, nearby enemies.

The search loop in the defender's detection code, probably detect_sky_defense, starts with temp_dis at 100, skips dead enemies, and only assigns target on a match. It never resets target first, so a target left over from an earlier pass survives an empty search and still triggers ChangeMode(MOVE). I will null target before the loop, so MOVE only happens when this pass actually finds a live enemy. Separately, detect_poison returns true whenever enemies.Count > 0. That makes case 2 drop the defender back into DETECT while it is still in poison, even when the list holds only dead or distant units.

I will make detect_poison scan for an enemy that is alive and within a distance of 100, using GetDistance on tr.position x and z. That matches the reach the detection loop starts from, so the defender won't leave fleeing for a search that can't succeed. I will update the case 2 comment to match. A test should confirm two things. A defender in poison with only dead or far enemies keeps fleeing. A previously targeted enemy that dies or leaves range no longer produces a MOVE.